The Research tests each carry their own helper for walking a form's control tree, and the copies disagree on whether the root control is included. Tests should share one traversal, and one way to reach tool-strip buttons, so lookups behave the same everywhere and stay easy to maintain.

Right now this file has a public static All(Control) that yields the control itself and then its descendants, parents first. Click and ChooseFile use it. Another test file has AllControls, which yields only descendants and leaves out the root. A third builds a local All with Prepend. ShellRun.Find<T> walks the tree in its own recursive loop. Several call sites also repeat the same chain from ToolStrip to ToolStripButton. Four copies that differ slightly are a maintenance risk, and the root-inclusion difference is easy to miss.

I'll put the traversal on ShellRun as a public All that includes the root, parents before children. I'll rewrite Find<T> on top of it and add a ToolButtons helper for the tool-strip chain. Then this file drops its own All and calls ShellRun.All. Including the root changes nothing for button or combo-box lookups, since a Form root is neither type. For Find<T>, checking the root first matches its current "itself included" contract. Once each lookup resolves the same controls as before, the existing tests should still pass unchanged.